The device-edit handler is inconsistent between protocol branches. The Profibus branch casts an id that probably already has the right type, and the Profinet branch keeps its own dialog-result variable. Tidy both so the branches read alike, with no change in behaviour.

In the switch over ProtocolType, the Profibus case calls findPBdevice((UInt32)id). The id is probably already the type findPBdevice takes, so the cast adds nothing. I still need to confirm how id is declared and what the parameter type is. If they differ, dropping the cast would change the conversion or fail to compile. The Profinet case declares a new DialogResult pnResult for pnForm.ShowDialog(). The method probably already has a result variable that the other branches use, so the extra local is noise and the branches drift apart in style.

I plan to drop the cast and assign pnForm.ShowDialog() to the shared result, keeping the Cancel check and the basket deviceID rewrite exactly as they are. I also need to check that result is declared before the switch, is of type DialogResult, and is not read later in a way that expects an older value. No other files need to change. A test should confirm that editing a Profibus and a Profinet device still finds the right entry. It should also confirm that cancelling leaves the PNbaskets deviceID values untouched, and that confirming updates them to pnForm.dev.deviceID.